The grid's green-up and profit figures are not reliable. After every price refresh the grid shows per-selection green-up figures even when the grid is set to show whole-market level profit, so it disagrees with the grid's own hover. Single-winner markets show the wrong if-win amount. Previewing a bet's future position overwrites the what-if figures of an open verify dialog instead of appearing in the level profit columns. The account balance and exposure also go stale after my bets change. All of these should show consistent, current numbers so that trading decisions rest on correct profit and exposure.

After the price display is rebuilt, the refresh path always calls calcGreenUpIndividual, whatever My.Settings.gridIndividualLevelProfit says. The standardGrid hover already chooses between calcGreenUpIndividual and calcGreenUp from that setting, so the refresh should make the same choice. Otherwise the cells and the hover show different green-up figures for the same grid. In the profit-and-loss merge, the numberOfWinners = 1 branch reads pl.ifWin1 for the win amount. The multi-winner branch reads pl.ifWin, and I believe ifWin is the right win figure in both cases. So I am switching the single-winner case to pl.ifWin and leaving ifLose on pl.ifLoss1.

The larger problem is showFuturePosition. Today it runs calcFuturePosition over the rows, optionally with the alt stakes and odds, and then sets whatIf = True. That writes straight into the shared futurePosition, futureIfWin and futureIfLose arrays, which an open verify dialog also uses for its what-if figures. Setting whatIf probably makes the grid render from those arrays too. So a preview clobbers the dialog. Rather than give calcFuturePosition a separate set of output arrays, I am keeping it as it is. I save the three arrays first, run the projection, copy the results as text into BetsData ("FutureLevelProfit" for the normal stakes, "AltFutureLevelProfit" for the alt stakes), and restore the arrays at the end. With the projection in the level profit columns, I stop setting whatIf.

The method makes two passes, clearing futurePosition before each one so calcFuturePosition starts fresh. The normal pass is skipped when alt is set. The alt pass is skipped when altStakes is Nothing. When alt is set, the alt value is appended to the existing AltFutureLevelProfit text with a "|" separator; otherwise it replaces that text. In the alt pass, rows past the end of altStakes fall back to the normal stakes and odds. One case needs care: alt set with altStakes Nothing now writes nothing, where the old code fell back to the plain stakes. Formatting with "0.00" assumes futurePosition has an entry for every BetsData row. Any exception is still swallowed by the existing Catch.

Elsewhere, once my bets are updated successfully, BetfairBalance.updateBalance(True) should run so that balance and exposure follow the bets. Whatever renders FutureLevelProfit and AltFutureLevelProfit in the grid still needs a check. Tests should cover these points. The refresh's choice of green-up must follow the setting. A single-winner market must take ifWin from pl.ifWin. After showFuturePosition, futurePosition, futureIfWin and futureIfLose must be unchanged. The columns must hold the two-decimal projections, with the "|" appending when alt is set.